When I bind a grid to a list with a custom key, for example grid.From(rows, "Orders"), the rows are stored under that key. The columns I add afterwards with the fluent .Col(p => p.Prop) still bind to "Items", so they look up data that is not there and show nothing. The same thing happens when I call Col directly on the grid. I want columns added after From to bind to the key that From used. I also want a way to name the key when adding a column straight on the grid. Default callers should see no change.

Right now From<TItem> takes a dataKey parameter that defaults to "Items". It puts the list into the model under that key and sizes the rows inside a single BeginUpdate/EndUpdate batch. Then it returns a BoundGrid<TItem> that holds only the GridControl, so the key is lost at that point. The BoundGrid overload of Col passes straight through to the GridControl overload. That overload hard-codes .Bind("Items", propName) on the column builder. Any non-default key therefore gives columns bound to a model entry that was never filled. Even the doc comment on From says Model["Items"], which is only true for the default.

The BoundGrid wrapper is already what carries item-type information from From to Col, so I think it is the right place to carry the key as well. I'll add DataKey to the record struct with a default of "Items". From passes its dataKey into it, and the BoundGrid Col forwards rows.DataKey. I could keep some grid-level "current key" state instead, but that would be hidden mutable state, and it would go stale if someone called From twice with different keys. Putting the key in the returned value ties each chain to its own binding.

The GridControl overload of Col gets a trailing optional dataKey parameter, also defaulting to "Items", and the hard-coded string becomes that parameter. Because it comes after configure, existing positional calls still compile and keep their behavior. One edge case: default(BoundGrid<TItem>) leaves DataKey null rather than "Items". A record-struct parameter default only applies through the constructor. From always passes the key, so this path should be fine, but any other code that constructs BoundGrid by hand probably needs a look. I'll update the doc comments on From and the BoundGrid Col so they describe the key correctly.

A test should call From with a custom key, add a Col through the BoundGrid, and assert that the column's binding uses that key and that the cells resolve to the item values. A second test should check that the default path still binds to "Items". A third should confirm that the direct grid Col with an explicit dataKey binds to that key.